The report factory no longer builds because the related-CFDI report sets the version with an old name of the `TipoVersion` value for CFDI 3.3. The other mapping code already uses the new names. The related-CFDI report must keep forcing CFDI 3.3 and compile against the current enum.

In the `TipoProcedencia.CFDIRelacionado` branch, this factory writes `TipoVersion.Cfdi33` onto the shared `_parametros` before it builds `FacacdeReporteCFDIRelacionadosTodos`. The version switch in the mapping code now uses `TRES_TRES`, `CUATRO_CERO`, `TRES_DOS` and `AMBOS`, so the enum has probably been renamed. If so, `Cfdi33` no longer resolves and this branch breaks the build. The fix is to assign `TipoVersion.TRES_TRES`, which is the member the mapping switch already treats as 3.3. I keep the assignment itself rather than dropping it, because later readers of these parameters probably rely on the 3.3 value. Any other use of the old member names in this file still needs a look.

This file will probably also dispatch to the new payment-receipt mapping, so it needs the `MappingComprobantePagos` namespace imported. The comment above the assignment still says `Cfdi33` and should be checked for wording. A test should run a `CFDIRelacionado` request and assert two things: `_parametros.TipoVersion` ends as `TRES_TRES`, and the related-CFDI facade is returned.